After a reply is posted on a notice floor's detail view, the refresh reloads the wrong card list, so the new reply doesn't appear as it should. Also, tapping the report/delete button on the card header can open the card details more than once per tap, and this gets worse each time the window is reset. Replying should refresh the correct card, and one tap should navigate exactly once.

After a reply succeeds, the code shows the replaySuccess tip and calls GetServerDataControler.GDC.GetCardListInfo with info.id, floorID, the current info.info.Count and "1". The refresh is meant to reload the card's floor list, so it should key on the card's identifier, info.cardId. info.id is probably the notice's own id, which would explain the wrong or empty refresh. I'll pass info.cardId and leave the other arguments as they are.

In ResetWindow, GotoCardDetils is attached to BtnReportOrDel's onClick with +=. That happens once unconditionally, and again when CanOnclick is true. So each reset stacks more handlers: at least two per call when CanOnclick is set, and the count grows with every reset. Assigning with = replaces the handler, so one tap calls GotoCardDetils exactly once. The CanOnclick branch then only reassigns the same handler, so the button is clickable whether or not CanOnclick is set, as it is now. I'm assuming nothing else registers on that button's onClick, and that still needs a check. A test should reset the window several times and confirm one click triggers one navigation. It should also confirm a reply refreshes using cardId.